The click handler for the "Select .hdr file" button still has the designer's default name, button1_Click, while its sibling handler is SelectArk_Click. The name says nothing about what the handler does. The handler should be named after its button so the form code and the tests read consistently.

The SelectHDR button's Click event is wired in the designer code to a handler called button1_Click. That handler opens openHdrFile with ShowDialog and acts when the result is OK. Everything behaves correctly; the problem is only that the name is a leftover default. The Ark button uses SelectArk_Click, so the HDR handler should follow the same pattern and become SelectHDR_Click.

A rename like this has to touch every place that refers to the name by string or by delegate. The method declaration changes, and so does the EventHandler subscription in the designer file. The test also invokes the handler through Gui.Click(form, "button1_Click") and passes the name as a string, which the compiler won't check, so it needs updating by hand. After the rename, the test should still show that choosing the HDR file fills hdrPath and that PrepareFiles becomes enabled only once both files are selected. I should also search for any other string references to button1_Click, since the compiler won't catch those either.